Each slot game currently declares its own copies of the shared room messages: player leave, bet-change broadcast and balance refresh. Birds Party does this in BirdsPartyProto, and Cash Cove and the dragon games do the same. The copies have the same shape but are separate types, so every game carries duplicate definitions and must be fixed one at a time when the shared protocol changes. Birds Party should read and send these common messages through the one shared set of definitions the other games are moving to. What it sends and receives on the wire must stay the same.

Today the Birds Party manager in the Game21 namespace types its handlers and its JSON parsing against BirdsPartyProto. The handlers are ProcessLeave, ProcessChangeBet and ProcessRefreshBalance. The message dispatcher deserializes SUBS_LEAVE and SUBS_BROAD_CHANGE_BET into BirdsPartyProto.SC_SUBS_LEAVE and BirdsPartyProto.SC_SUBS_BROAD_CHANGE_BET. On the send side, the two game-start paths build a BirdsPartyProto.CS_SUBS_GAME_START: one sets LineCount 0, iBet from _curBetCount and bIsAuto false, and the small-game start sends it with default fields. SendBetChange builds a BirdsPartyProto.CS_SUBS_BROAD_CHANGE_BET.

These message classes are not really specific to Birds Party. Leave, bet change and balance refresh carry the same fields in every slot game (levelPlayerId, reason, bet, allPacketJetton). Cash Cove in Game18 and the five-dragon games in Game17 and Game17New are being pointed at SuperDragonProto for the same messages, so Birds Party should follow. I will switch the leave, change-bet and refresh-balance handler parameters, the two FromJson calls in the dispatcher, and the outgoing CS_SUBS_BROAD_CHANGE_BET to their SuperDragonProto counterparts.

The game-start request is different. I'll build it from Dragons5Proto.CS_SUBS_GAME_START instead, which probably has the same LineCount, iBet and bIsAuto fields the code already sets. I still need to confirm that against its definition before relying on it. I am not touching the command enum. The dispatcher keeps switching on BirdsPartyProto.command, and the small-game start still sends BirdsPartyProto.command.SUBS_GAME_SMALLGAME_START. The command numbers are per-game, while only the payload shapes are being shared. An alternative would be to keep BirdsPartyProto's copies and make them subclasses or aliases of the shared ones. That keeps the duplication the other games are shedding, so I'm not doing it.

Because everything goes through JsonUtility, the wire format depends only on field names and types, not on which namespace the class lives in. The main risk is a silent mismatch. If a shared class spells a field differently or uses a different numeric type, JsonUtility will just leave it at its default rather than fail. For bet in particular, other games divide bet.bet by 10, while Birds Party assigns it straight to _curBetCount. So I need to check that the shared bet field's type still assigns cleanly here and that no scaling is implied. SendBetChange still indexes _iBetArray with changeIndex, which its callers keep in range, so nothing changes there.

Other code has to move with this. The gameMessage container's mLeave and mChangeBet fields are assigned from the dispatcher, so their declared types must change to the SuperDragonProto classes. Otherwise the assignments won't compile. The same goes for any refresh-balance field and wherever the queued message is handed to ProcessLeave, ProcessChangeBet and ProcessRefreshBalance. Any other place in this file that still names BirdsPartyProto.SC_SUBS_* or CS_SUBS_GAME_START needs a look. If the BirdsPartyProto copies are deleted afterwards, the compiler will find the stragglers.

A test should pin down the round trip. Take a representative SUBS_LEAVE payload and a SUBS_BROAD_CHANGE_BET payload and deserialize them into the shared types. Then check that levelPlayerId, reason and bet come out with the values in the JSON. Serializing the game-start request with LineCount 0, a given iBet and bIsAuto false should produce the same JSON keys and values the server already accepts, and the default-constructed small-game request should likewise serialize with the expected default fields. A balance-refresh payload should still set allPacketJetton on the player info.